There is no test today for what a grenade does to a player standing near the edge of its blast. Someone at 3.5 m from where a full-reach throw lands, inside the 4 m radius, should be hit. The hit should do at least the item's minimum effect and less than its full effect. The victim should end up alive, with health lowered by exactly that amount. This matters because falloff or death handling near the edge of the blast could break without anyone noticing.

The existing client tests already cover grenade-adjacent behaviour using a RemotePlayer that joins the game. They have helpers such as PickUp, Data and Slot, and remote.StandAt. I can reuse these to set up a match, hand the local player a grenade, and put the other avatar at a chosen spot. The blast point follows from the local character's position plus CameraController.DirectionHorizontal times the item's ReachDistance. So I place the remote 3.5 m along x from that point, which is inside the 4 m radius and near its edge.

To see the hit, I register a handler for PacketKind.AvatarHit on the remote's network. The first int carries the damage: I shift it right by one and mask it with 0x7FFF. I only record the hit if the item id is the grenade, the attacker is LocalAvatarId and the target is the remote's PeerId. That keeps unrelated hits out. I drive the throw the way a user does, through the HUD slot's Handler: pointer down, a few frames of upward drag with a large delta so the throw reaches full distance, then pointer up.

The test should pin down three things. First, exactly one hit, via Single. Second, its damage lies between MinEffectHealth and EffectHealth minus one, which shows falloff happened at the edge without going below the floor. Third, the victim's Health settles at MaxHealth minus that damage and its state is not Dead. The health check waits on frames, because the server applies the hit and the client only shows it from ClientState. A finally block calls LeaveMatch so a failure does not leak into other tests.